The app's dark/light theme is chosen at startup from the UseDarkTheme setting, but the way it is applied no longer works with the newer Avalonia version the app is moving to. After the upgrade, the saved preference should still pick a dark or light theme when the app starts.

At startup the app finds the FluentTheme and sets its Mode to FluentThemeMode.Dark or FluentThemeMode.Light, depending on BDInfoSettings.UseDarkTheme. Newer Avalonia probably drops that per-theme mode in favour of theme variants on the Application, so this assignment stops compiling. The fix is to set the application's RequestedThemeVariant to ThemeVariant.Dark or ThemeVariant.Light, which needs the Avalonia.Styling namespace. I'm keeping the existing null check around the theme lookup so behaviour stays close to today's. Setting the variant on the Application rather than on a window means every window follows the preference.

Other Avalonia API changes elsewhere in the project, such as the storage and dialog APIs, still need checking. The Fluent theme declaration in the XAML may also still carry a Mode attribute that would need removing. A test should confirm that UseDarkTheme true gives the dark variant at launch and false gives the light one. With no saved setting, UseDarkTheme returns true, so a fresh install should start dark.